When supplier group 1 is not ticked, the product list should still run, and each optional column should appear only when its own flag is on. Today the CSV test never checks either case, so a header that drifts from its flags could go unnoticed.

The CSV test opens the form, writes the head and rows to a temp file, and checks the title line, the start of the header and of the data rows, and that a header and a data row split into the same number of fields. It runs with whatever flags the form starts with, so it never checks a run where one of a pair of related columns is off. The query builder also used to open its WHERE clause empty and leave the first join condition to supply the first predicate. I am moving the DELDATE = 0 filter to the front so that the clause stays valid when the supplier 1 block is skipped. Once that works, the CSV side should match the per-column flags as well.

In the CSV test I will set gbln有効[69] to false and call FrmSYOHN_Out_Shown again, so the query and table are rebuilt before anything is written. The header should then contain ",荷姿単位区分１," with the commas, which keeps the match to a whole field, and should not contain 荷姿単位区分２. The existing field-count check then shows that data rows keep the same number of fields as the header. The list test covers the supplier-less case from the table side.